The neighbour-scanning loop in ELVONEXTileCombine is hard to follow because its local variables have throwaway names such as TmpPos, ResultCheck, tempReadyForCheck, tempReadyForTypeCheck and tmpSplitedStr. Anyone tuning how tiles merge with their neighbours has to decode these names before they can reason about the matching rules. I want the locals in that block to say what they hold: the offset being probed, the tile found there, its cleaned-up name, the words of that name, and the word currently being compared. Tile combining behaviour must stay exactly as it is.

The combining routine walks offsets i and j around the tile. For each offset it builds a vector in TmpPos and adds it to MainGameObject's position to get CurrentPos. It then scans ELVONEXWorldController.Get().AllObjectsWithTileTag for an item whose position matches, and stores that item in ResultCheck. If ResultCheck is neither null nor MainGameObject and its x and y match CurrentPos, the routine cleans the neighbour's name. It replaces "(Clone)", "(" and ")" with spaces and splits the result on spaces. Each token is compared with the listed types, or with MyTypeName when TypesSplited is empty. If no tokens come out, it falls back to name.Contains. Later, when WasFindInAll holds, ResultCheck's child ELVONEXTileCombine is fetched and counted if it is not IsBig.

Nothing in this logic is broken. The problem is that names like TmpPos and ResultCheck carry no meaning. TmpPos is an offset, not a position, and calling it a position invites confusion with CurrentPos. ResultCheck is the neighbouring tile. tempReadyForCheck is that neighbour's cleaned name, tempReadyForTypeCheck is the array of its words, and tmpSplitedStr is one word. The comments already describe the code in these terms, so I am aligning the names with the comments.

I will rename TmpPos to NeighbourOffset, ResultCheck to Neighbour, tempReadyForCheck to NeighbourName, tempReadyForTypeCheck to NeighbourNameWords, and the loop variable tmpSplitedStr to NameWord. I considered also restructuring the block: pulling the name tokenising into a helper, merging the two nearly identical matching branches, and dropping the redundant x/y re-check after the lookup. That would change the control flow and is a separate, riskier piece of work. Keeping this step to renames makes it trivially verifiable. I am also leaving tmpContainsType, WasFind, WasFindInAll, strType and the Can* flags untouched, because they are either already readable or sit outside the part I am clarifying.

The renames must not shadow or collide with anything in scope. Neighbour, NeighbourName and NeighbourOffset are all locals declared inside the method. NeighbourOffset stays declared at the top next to the Can* flags, just as TmpPos was, so its lifetime is unchanged. The foreach over AllObjectsWithTileTag still uses item and still breaks on the first match. The fallback to Contains still reads the neighbour's raw name, not the cleaned one. I need to confirm that no other member of the class is already called Neighbour or NeighbourName. A field with that name would not break compilation, but it would be shadowed and could mislead readers.

Every use has to move together: the assignment inside the scan loop, the null and self check, both coordinate comparisons, the name cleanup, both token loops, both Contains fallbacks, and the GetComponentInChildren call that feeds Count. Missing any one of them fails compilation, so the compiler catches partial edits. No other file refers to these locals, so nothing outside this method changes.

Because behaviour is meant to be identical, a test should pin down outcomes rather than names. I would set up a grid that covers several cases. A centre tile sits with neighbours named like "Wall(Clone)". A tile named "WallTop" must not match "Wall". A tile has a different type, and one neighbour is marked IsBig. I would then assert that the Can* flags, the chosen sprites and Count are the same before and after the rename. Running it once with TypesSplited empty and once with several types exercises both matching branches.